In FireCrackerProp, the method that launches the flying firecracker declares a local named `transform`, which hides the component's own `transform` property. That forces `base.transform` to reach the prop's position and makes the code easy to misread. The spawn logic should read clearly and behave exactly as it does now.

Right now the method spawns "FireCrackerFlyAttackProp" from `itemPool` into a local called `transform`. Because that local hides the inherited property, the prop's own position has to be read through `base.transform.position`. A later edit could easily drop the `base.` and end up copying the spawned object's position onto itself. The fetched component sits in an equally vague `component`. I want to rename the locals to `flyTran` and `flyAttackProp`. Once the local no longer hides the property, plain `transform.position` refers to the prop again.

I am not adding a `this.` qualifier or pulling the code into a helper, because a rename is the smallest change that removes the ambiguity. Behaviour has to stay identical. The spawned object is still placed at the prop's position, and `SetFire(this.attackBossHP, true)` keeps the same arguments. The scoring and `PlaySound` lines before it do not change. A test should check that the spawned fly prop's position matches the firing prop's position and that it receives `attackBossHP`.